The toxic/chemical fate input form no longer builds cleanly. Its code is split across several partial-class files, and many members are defined more than once. Examples include the sorption-option and bed-units radio handlers, the sorption enable logic, the initial-condition read-back, and the FOC grid handlers. Some copies have drifted apart: one initial-condition text handler writes to the current entity list, while another writes to an older class array.

I want each member of the form to exist exactly once, with the live behaviour kept. That way the form compiles and nobody has to guess which copy actually runs.

The form is one class, frmToxicInput, spread over several partial files. This file currently defines Set_SorptionModel, rdbSorpOpt_CheckedChanged, rdbBedMass_CheckedChanged, GetICTab, dgvToxic_1_CellValueChanged and dgvToxic_1_RowPostPaint. At least one other partial file also has rdbSorpOpt_CheckedChanged calling Set_SorptionModel, plus its own rdbBedMass_CheckedChanged. C# does not allow the same signature twice across partials, so these duplicates have to be resolved. There is also a real risk that two slightly different versions are being maintained side by side. Cleaning up this file alone is not enough, because the sibling partials carry their own stale copies: chkConstantBed_CheckedChanged, btnVaryParB_Click, ChangeNTOX with the add/copy/delete buttons, BindDgvToxic_1, SetICTab, GetBulkDecay, and a tbxWCIC/tbxBedIC pair.

My rule is to keep whichever copy matches the current data model and drop the others. The initial-condition text handlers show this clearly. The ones that stay in this file parse a float and write into _mEntities[iTox].InitialConditionsWater or InitialConditionsBed, and they leave the stored value alone when the text does not parse. The sibling copies write double values into m_Classes[iTox].TOXINTW and TOXINTB, which is the older layout, so those are the ones to delete. The radio handlers are the opposite case. The copies in the other partial file stay, and the ones here go, so rdbSorpOpt_CheckedChanged still routes through Set_SorptionModel.

That makes Set_SorptionModel the main thing to verify. The copy here reads ISTOC from the checked radio's Tag, rebuilds BindDgvToxic_0 and the fractional POC grid, and then sets enable states. grbParICWC and grbParICB are on when ISTOC is 0 or above 1. The DOC group controls are on only for ISTOC 1 or 2. The POC groups are on for ISTOC 1 and above, and ApplyPocOptionEnableRules runs when POC is on. Once this copy is gone, another definition with that behaviour must still exist somewhere in the class. If it does not, the surviving handler will not compile. I still need to look across the partials and confirm that exactly one Set_SorptionModel remains and that its rules match these.

GetICTab needs the same check, along with any caller of it, probably the OK path. The copy here sets both Icflag values from the inverted constant checkboxes, reads BedInputUnits from the checked grbBedSpec radio while skipping null Tags, and stores the IC constants only when they parse. The surviving definition should keep the null-Tag guard and the keep-old-value-on-bad-parse behaviour. dgvToxic_1_CellValueChanged is effectively a no-op, since it returns early when m_Loading is set and otherwise does nothing. dgvToxic_1_RowPostPaint draws row IDs. The designer file probably wires both of them. So either another partial keeps a copy, or the designer subscriptions must go too. Otherwise the form will not build, or the FOC grid will quietly lose its row numbering.

I prefer deleting duplicates over renaming one copy or wrapping the file in conditional compilation. Renaming would leave two divergent implementations alive. Conditional compilation hides dead code without settling which version is correct. Deleting means the class reads as one coherent definition. Every handler the designer references must still resolve, and every private helper must have exactly one body.

For verification, the main check is that the project compiles with no duplicate-member or missing-member errors for frmToxicInput. Beyond that, a test should fix the sorption enable matrix. For ISTOC values 0, 1, 2 and 3, it should check the IC, DOC and POC group states after Set_SorptionModel runs. It should also check that a radio Tag that does not parse leaves ISTOC unchanged. Other checks: selecting a bed-units radio updates BedInputUnits; typing non-numeric text into the IC boxes leaves IcConstant unchanged; and the FOC grid still shows row IDs.